The shared exception types under Fenmerex.WP.Common.XCut still carry the old "Sre" prefix (SreCommunicationException, SreAppExtendedExceptionInfo). Callers across the applications and services should use the Sylelia-branded exception namespace and types, so naming stays consistent and nothing depends on the retired names.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. When saving the numeric value fails, it throws SreCommunicationException with the message "Problem saving numeric value", EnumErrorCode.ErrorCodeDatabaseUpdateError and an empty SreAppExtendedExceptionInfo. The need is a naming one: the exception namespace and its types are taking the Sylelia prefix. So I only swap the using directive and the two type names. The message, error code and empty info object stay exactly as they are, so callers catching on the error code see no change in behaviour. I could keep the old names alive with aliases, but that would leave two spellings in use. A straight rename across every caller is cleaner.

The same edit has to go into the sibling pages (text, country, language), the KLine parameter classes and the Programmer models and view models. Any handler that catches by the old type name needs a look too. I expect the compiler to catch any missed reference. A test should check that a failed save still raises the communication exception carrying ErrorCodeDatabaseUpdateError.